In LightCull, the field `_dist` holds a squared distance. It is compared against `_sqrCullingDist`, but its name suggests a plain distance. Readers could misjudge the culling threshold or compare it against an unsquared value later. The name should say what the value is, matching the naming already used in the other culling code.

`CheckDistanceToKid` caches `(transform.position - _Kid.transform.position).sqrMagnitude` in `_dist`. It then tests that against `_sqrCullingDist` to decide whether the light is in range, and toggles `_withinRange` only when the result flips. The logic is right. The problem is the field name: `_dist` reads like a linear distance sitting next to `_cullingDist` (20f). Someone could easily compare it to the wrong field or treat it as meters. I'll rename it `_sqrDist`, which mirrors `_sqrCullingDist`. The same rename goes into ObjectLayerCull and the other classes that cache squared distances, so the naming stays consistent.

Behaviour must not change. The same expression and the same strict less-than comparison remain. The field is private, so references in other classes are unlikely. I still need to search the whole class, since it is only partly in view, and any serialized or debug use of `_dist`. A test should confirm that the in-range toggle still flips at the same point as before, for example just inside versus just outside 20 units.